Converting an ADSI LargeInteger to a .NET long gives the wrong value whenever the low 32 bits have their top bit set. The result is off by 2^32, which is common for real timestamps such as expiry times. Those values should come back whole, and a test should prove it.

Marshal(LargeInteger) currently shifts HighPart left by 32 and adds LowPart directly. LowPart is a signed int that stores the unsigned low 32 bits. When its top bit is set, it sign-extends to a negative long, and the sum comes out 2^32 too small. The existing comment already describes this: HighPart 1 and LowPart -1 yields 4294967295 instead of 8589934591. The fix is to add LowPart reinterpreted as uint, so it widens without sign extension. I prefer that over OR-ing, since OR-ing would still need the same cast to avoid sign extension. The comment should describe the corrected behaviour rather than the bug.

For the test, I use a value like 0x01D2345680000001, whose low half has its top bit set, along with a nonzero high half. I build the LargeInteger through ObjectMarshaller.UnmarshalValue from its decimal string, then assert that Marshal returns the same long. This depends on the unmarshal path splitting the value correctly, which probably holds but still needs a look.